The TCP server sometimes garbles text. When a multi-byte UTF-8 character, such as an accented or non-Latin letter, is split across two network reads, it turns into replacement characters in the collected message. Clients sending non-ASCII text should get the exact text reconstructed, however the bytes happen to be chunked.

Right now each `handler.Receive` fills a 1024-byte buffer, and I decode that chunk on its own with `Encoding.UTF8.GetString` before appending it to `data_all`. TCP can split a stream anywhere, so one chunk can end partway through a multi-byte sequence. Those trailing bytes are invalid by themselves, so they become replacement characters. The rest of the sequence at the start of the next chunk is then invalid too, so the character is lost. The fix is to keep decoder state across reads. I create a `Decoder` from `Encoding.UTF8.GetDecoder()` once per accepted connection, so no leftover bytes carry into the next client. I decode into a char buffer sized with `GetMaxCharCount(bytes.Length)`, which guarantees it is large enough for any single read. Then I build the string from the count that `GetChars` returns. The other option, gathering every byte and decoding once after the loop, would also work, but the loop appends decoded text as it goes and probably inspects `data_all` inside the loop, so per-read decoding fits better.

One edge case remains. If the peer closes right after sending a partial sequence, those bytes stay buffered in the decoder and never get flushed. That is arguably fine for malformed input, but it should get a look. A test should send a multi-byte character split across two separate sends and check that `data_all` contains that character intact.